Parts can only carry eight performance values today: durability, weight, engine, torque, thrust, grip, boost and nitro. The race needs more. Parts should also carry aerodynamics, cooling, turbo and supercharge values, each with its own name and range. The race reads the turbo and supercharge values as boosts while driving. Without these slots the new race stepping has nowhere to read those boosts from.

PERNAMES in PartsData lists eight names. PERPARAMS has one row per name: min, max, the car speck index (-1 for none), an unused field, an AI-teams flag, and a higher-is-better flag. The existing rows map each performance onto a car speck such as 26, 1, 2, 3, 14, 9 and 8. The race now steps every car through Human.Control, and Control is meant to read performance slots 10 and 11 as turbo boosts. Those slots don't exist yet, so I'm extending both tables to twelve entries, adding 空力, 冷却, ターボ and 過給.

The new rows use -1 for the car speck because these values don't feed any car statistic directly. The race consumes them itself. I'm not borrowing an existing speck index, since that would double-count into the car's stats. They keep the 0 to 999 range, are not applied to AI teams, and are better when higher. I'll add a comment saying that slots 10 and 11 are the ones Control reads.

Anything that loops over PERNAMES.Length or sizes arrays from it, such as part tables, saves or UI lists, probably needs checking for the wider count. Older data with eight values may also need padding. A test should check that the two tables have equal length. It should also check that index 10 and index 11 reach Control's boost and that -1 specks are skipped.